In the login view's menu setup, the double-language menu reference gets bound to whatever menu model comes first, not to the language submenu. Actions meant for the language menu then act on the wrong menu. It should resolve to the menu that holds the double-language close item.

Right now each menu field is assigned through GetViewModel<MenuInfoVModel> with a predicate matching a MenusName constant. The exception is doublelang, which is called with no predicate at all. Without a filter, doublelang probably gets the first MenuInfoVModel in the collection, which is likely the system menu, so anything keyed off doublelang targets the wrong model. The language menu apparently has no Name constant of its own to match on, but it does contain a child whose Name is MenusName.DoubleLangClose. So I'll select the model whose Items contain that child.

Items may be null on menus without submenus. I'll guard with Items != null before calling Any. The existing comment already notes that only the language submenu checks Items for null. A test should build a set of menu models in which the language menu is not first and some menus have null Items. It should then assert that doublelang is the one holding DoubleLangClose. Any must resolve through System.Linq, so that using still needs a look.